Several common values in our status enumerations still use all-caps names such as NONE, PASSED, FAILED, ERROR, RUNNING and TIMED_OUT. The rest of the code base uses normal .NET casing, so these values look out of place everywhere they are compared or assigned. I want those common values renamed to conventional casing across every project that uses them. The status logic and the numbers stored in the database must not change.

In this file, the test plan run update counts totals, successes, errors, failures and timeouts. Fail_TC_Count is copied from Timeout_TC_Count. A PBIEStatus is then derived with first-match-wins precedence. It is PASSED when the total equals the success count, CONNECTION_ERROR when errors are above zero, then FAILED, then TIMED_OUT, and otherwise it stays NONE. An audit entry is written only when the status is not NONE. I am renaming NONE, PASSED, FAILED and TIMED_OUT to None, Pass, Fail and TimedOut, matching the same rename on EStatus. CONNECTION_ERROR keeps its name here. On EStatus, specialised values like PASSED_TC, INIT, MODIFIED and TIMEDOUT also keep theirs, so the rename covers only the common values and not every member.

Each call site is a straight substitution, and the branch order and conditions stay exactly as they are. One effect reaches beyond the code. The audit call passes TP_run_Status.ToString(), so the audit text changes from "PASSED" to "Pass", and the same goes for the other renamed values. Anything that reads or filters audit rows by that text probably needs a look. Other files cast EStatus to int for V_STATUS, so the underlying numeric values must stay the same. The enum declarations need checking to confirm that. A test should pin down the status derived for each branch and confirm the audit is skipped when the status is None.